The desktop app's way of starting the packager CLI and reporting its failures has grown fallbacks that the shipped layout doesn't need. If the native launcher is missing, it quietly runs the CLI's .dll through a dotnet host instead. When the error stream is empty, it digs through standard output for something to show as the error. It should always start the launcher that ships beside the app and build its failure message from the error stream alone. Refreshing the token reveal button should only update that button. This keeps launching predictable and error messages honest.

Today CliPath checks whether the platform launcher, misavex-packager-cli.exe on Windows or misavex-packager-cli elsewhere, exists in AppContext.BaseDirectory. When it does not, CliPath hands back misavex-packager-cli.dll instead. CreateCliProcess then notices the .dll suffix and starts DOTNET_HOST_PATH, or plain "dotnet", with the .dll as the first argument. It fills ArgumentList by hand in both branches. That second path is a different way of running the CLI, with a host the app does not control, and it hides a broken install rather than surfacing it. I want one way in: the launcher beside the app, always.

So CliPath becomes a plain path combination with no File.Exists probe. CreateCliProcess can use the ProcessStartInfo constructor that takes the file name and the argument list, and the .dll branch and the manual loop go away. The redirection settings, the UTF-8 encodings, CreateNoWindow and the working directory in the initializer stay as they are. I don't want to keep the probe and only drop the dotnet branch, because a path that is never taken is just noise. The edge case to watch is a missing launcher. Process start will then throw instead of falling back, and I still need to look at how the callers of CreateCliProcess handle a start failure so the user sees a sensible message.

CliErrorText currently takes standardOutput as well. After failing to find a structured error-message or any plain text on the error stream, it parses standard output. There it picks the last line that is either a structured error-message or a non-empty plain line, which can easily be an ordinary progress line presented as the failure. The CLI writes its errors to its error stream, so I'll drop the standardOutput parameter. The order becomes: the last structured error-message with a non-empty message, then the joined plain lines, then the "stopped with exit code" text. I'll fold the split and parse into one expression and move that contract into the doc comment. The caller passes only standardError and the exit code. The diagnostic line written before the return still logs the trimmed error stream, unchanged.

The token reveal refresh sets the tooltip and automation name from whether _hideTokenTimer is enabled, and it also calls UpdateIdentitySummary. Showing or hiding the token doesn't probably change anything the identity summary depends on, so that call only re-runs work on every toggle. I'll leave the label updates and take the summary call out. It's worth a quick check that nothing relied on this timer path to refresh the summary.

Other parts of the app are being pared back alongside this. The storage connection argument leaves BuildArguments, template splitting is reorganised, ApplyAvailability drops its revision guard, the language refresh goes through Apply, and the test app registers its picker with With instead of reflection. None of that touches the CLI launch or error text here, but the argument list CreateCliProcess receives will no longer carry --storage_connection_id.

Tests should pin down three things. First, CliPath names the platform launcher whether or not the file exists. Second, the process start info uses that path directly, with the arguments in order and no dotnet host in front. Third, CliErrorText prefers the last structured error-message, falls back to the joined plain error text, and otherwise reports the exit code. Its output must not change based on what the CLI wrote to standard output, since standard output is no longer passed in.